The UDF type enum has been renamed to plain names such as Boolean, Decimal, Date, Text, Memo, RichText, ImageLink and Integer. The stock UOM conversion import and export code still uses the old "ut"-prefixed members, so it no longer builds against the current enum. This blocks the whole stock module.

Bring this code in line with the new enum so it compiles again. User-defined fields on UOM conversion masters ("UOMConv") and details ("UOMConvDTL") must still be recognised by type when importing. They must also still be written correctly when exporting.

Today the UOM conversion code classifies user-defined fields in four places. Two are on import: the master loop over GetUDF("UOMConv") and the detail loop over GetUDF("UOMConvDTL"). Each sorts field names into hashtables for booleans, decimals, dates, strings and integers, and the detail loop adds memo and rich-text tables. Two are on export. The master export builds tab-separated lines, and the detail export appends tab-separated values. Every branch compares udfColumn.Type against members like UDFType.utBoolean, utNumber, utString, utMultilineString, utMemo, utImageMemo and utRichText. Those members no longer exist on the enum, so nothing here compiles.

The fix is a rename from each old member to its current name. utBoolean becomes Boolean, utNumber becomes Decimal, utDate becomes Date, and utInteger becomes Integer. utString becomes Text and utRichText becomes RichText. utImageMemo becomes ImageLink, and both utMultilineString and utMemo become Memo. I am keeping every branch and its order so each field type still reaches the same handling. That covers AddDoubleQuoteString for text, TextToBoolean, FormatDate, and the trimming of trailing NUL characters in rich-text export. I could restructure the chains into a switch or a lookup table, but a like-for-like rename keeps the change reviewable. The sibling stock modules are being handled the same way in this sweep.

The collapse of two old members into Memo needs care. In both export branches the string condition now reads Text, Memo, Memo, ImageLink. The repeated Memo is harmless and could be dropped later. The detail import is subtler. Its memo branch sits before the string branch, so any field of type Memo now goes into memoTypeHash. Fields that used to be utMultilineString went into stringTypeHash, so they now take the memo route. The master import has no memo branch, so Memo fields there land in stringTypeHash. Old utMemo fields may have matched nothing there before. I still need to check how memoTypeHash is consumed compared with stringTypeHash. That tells me whether multi-line detail fields are converted differently now.

There is a similar concern with ImageLink. Old image-memo fields were treated as strings, so they keep being quoted and imported as text. I should confirm that a link-style value still fits the string handling. Decimal and Integer stay separate branches, so numeric fields keep their distinct conversions. In the detail import the Decimal check comes before Integer, but that only matters if the enum values overlapped, and they should not.

Beyond this file, any other references in the UOM conversion area to the old "ut" names also need updating before the project builds. That probably includes grid setup or form code. A project-wide search for "UDFType.ut" is the simplest way to catch them. Fields that match no branch still fall through silently on import and are skipped on export. That behaviour stays as it was.

A test should define one UDF of each type on both UOMConv and UOMConvDTL, then export a record and import it back. It should check that booleans, dates, decimals, integers, text, memo and rich text survive the round trip unchanged. It should also check that rich text loses only trailing NULs, and that memo detail fields with line breaks import correctly through the memo path.